In InviteFacebookFriendToPlay, the counters that stop the friend list and the ladder board from being rebuilt are named k and p. The p field also shares its name with the unused argument of populateList. Both counters should have names that say what they count, so readers stop confusing them. This tidy-up is part of wider naming cleanup, and behaviour must not change.

Today populateList increments k, shows FriendPanel, and returns early once k is above 1, so rows are built into the content panel only on the first call. populateLadderBoard does the same with p and ladderBoardPanel. The p field is especially misleading because populateList takes a parameter also named p, which it never reads. The doc comment has to explain that the two are separate, which signals the naming is the problem. I'll rename k to friendListPopulations and p to ladderBoardPopulations. Then the comment can just say the argument is not read.

Both fields are private, so nothing outside the class should reference them. I'll still search the file for any other uses of k or p so none are missed. The same kind of rename is happening in Setting, ThemeChange, PlayNow, PlayAreaButtonManager and CardDistribution. Behaviour must stay identical, so any test should pin down that only the first call of each method builds rows and later calls just reactivate the panel.